After a copy, a source-device selection, or a source-file load runs in the multi-set copier, the progress window is never finished by the caller. Today the Close button never becomes usable, and a successful source read leaves a window that the user has to dismiss by hand. Finish the window when each operation ends. After a successful source read it should close on its own. After a copy, or after any failure, it should stay open so the result can be read.

The three thread entry points start work on MultiSetService and then return: the copy thread calls Copy, the source-device thread calls SetSourceDevice, and the source-file thread calls SetSourceFile. Each hands over an UpdateProgressParams, and the service signals its FinishEvent when its work ends. Nothing waits on that event, so nobody calls ThreadFinished on the ProgresssSender and nobody calls CloseProgress. The window is left in its running state. In the source-device path there is a second problem. The support checks (CheckSourceSystemSupport and the related flags) run straight after SetSourceDevice returns, possibly before the service has finished reading the source.

I'll add one small helper used by all three paths. It waits on FinishEvent, marks the thread finished so the Close button works, and closes the window only when asked to and when Result is not an Exception. The copy passes false, so its outcome stays visible. The two source reads pass true. For SetSourceDevice I'll also wait on FinishEvent straight after the call, so the support flags are computed from a finished read. The helper then waits on the same event again. That second wait only returns at once if FinishEvent is a manual-reset event, so I still need to check which kind the services create.

A test should check that a successful source read closes the window, that a failed one stays open, and that a copy leaves the window open but finished. It should also check that the support flags are not evaluated before FinishEvent is set.